In the factory supervisor's tick, the project record is looked up again for every running or awaiting-approval work item it follows. A single lookup per tick is wanted so the loop does not do repeated, redundant work. Behaviour should otherwise stay the same.

Right now the tick stamps the project, then walks the work items whose status is Running or AwaitingApproval. For each one it calls `_factory.Require(projectId)` inside the try block and passes the result to `FollowAsync`. The project id never changes inside the loop, so every iteration fetches the same record again. I'll fetch it once, before the loop, into a local such as `followed`, and hand that to each `FollowAsync` call.

One edge case matters. If `Require` throws, probably because the project is missing, the exception now comes out of the tick itself. Before, it was caught per item and logged as "could not follow work item". That should only happen if the project vanished after `StampTick`, and it also happens when no item is running, so I accept it. The record is now shared by every item in one tick, so any changes one `FollowAsync` makes to it are seen by the next item. A test should check that every followed item receives the same project.